The CCM2 alternative-library replacement command is out of step with the rest of the command set. `Library` and `Message` are ambiguous where it uses them. It opens its conflict section through `PartsCcm2IO` rather than `Parts`. It still declares the old `SldagLimit` role level. It should build cleanly and be gated the same way as its sibling operation commands.

Today the command loads the chosen library inside a section from `PartsCcm2IO.CreateSectionIfConflictFoundForPlace`, using `dialog.SelectedPath` and `dialog.IsApprovedLatest`. The section stays open only while `Parts.At` runs, and the result is cast `as Library`. With `using static System.LM` in scope, plus whatever else now brings a `Library` type in, both `Library` and `Message` are probably ambiguous. I will pin them with aliases: `Library` to `Renrano.Data.Web.Library` and `Message` to `System.LM.Message`. Sibling commands get the same `Message` alias. I will also call `CreateSectionIfConflictFoundForPlace` on `Parts`, which is already used for `At` in the same block. The section should behave the same, but I still need to check that `Parts` exposes it with the same arguments.

`LimitLevel` moves from `SldagLimit` to `CommunityLimit`, matching the dimension and copper conversion commands. I am not inventing a separate tier for this one command. A test should check that the library still loads inside the section and that `LimitLevel` reports `CommunityLimit`.